The MitaLia colour picker form opens but does nothing useful. Its colour bars and the old and new colour swatches never appear over their placeholder buttons, and typing in the red, green, blue, hue, saturation or value boxes changes nothing. Callers also have no way to hand it a starting colour or read back the chosen one. The form should behave like the other colour pickers: show and edit one colour through bars, swatches and numeric boxes, keep the RGB and HSV views in step, and let callers set and get the colour. It should also free its native colour state when it is disposed.

Today the form's constructor only calls InitializeComponent. The class already declares m_pNative and the bar and swatch fields. It already has SetRGBControls and SetHSVControls, which fill the numeric boxes from the native RGB and HSV arrays under the m_Ignore guard, and a parameterless SetColor. Nothing ever creates the native state or the bars, so m_pNative stays null and every path that reads it has nothing to work on. Nothing reacts to the edits or to the mouse, and the public surface has no way to seed a colour. Dispose tears down the components container and the base form but never touches native memory.

The sibling pickers in LanmeZo show the pattern to follow. Their constructors call CColorPickerNative.Create, then lay ColorBars.Bar over each holder with a (type, component) pair and a mouse handler, and ColorBars.Swatch over the colour holders. I am doing the same here: RGB bars are type 0 with components 0 to 2, HSV bars are type 1, the static hue bar is type 2 and the palette is type 3. The alternative the code also suggests is the ColorDlgBars route, which binds to a CColorPickerDlg. This form owns its own colour, though, so the self-contained CColorPickerNative is the right fit. In Dispose I destroy the native state inside the existing finally, before base.Dispose(true), and null the pointer so a second dispose cannot destroy it twice.

For input, the six ValueChanged handlers funnel into two helpers, one for RGB and one for HSV. Each returns at once when m_Ignore is set, because SetRGBControls and SetHSVControls assign the boxes programmatically. Without that check, each assignment would feed back as a user edit. RGB boxes are 0 to 255, so I divide by 255. Hue is in degrees and is passed straight through, while saturation and value are percentages and are divided by 100. After writing one model, the handler refreshes the other model's boxes and calls SetColor() to repaint the swatch and bars and notify. The handler names match the designer's convention, but I still need to check that InitializeComponent actually wires them to the edits.

Bar_MouseMove acts only while the left button is down, so hovering does nothing. A type 0 bar writes into the RGB array through ColorBar.MouseIn, and then UpdateHSV recomputes HSV. Every other bar type writes HSV, and HSVToRGB brings RGB in line. Both sets of boxes then refresh, followed by SetColor().

The public SetColor(float*) loads the native colour and paints the old swatch with it. It calls SetColor() with m_Ignore raised, so that the call reads as a programmatic set rather than a user change. In the LanmeZo picker, that flag also copies new into old; this form's SetColor() probably behaves the same way, and I should confirm it. Then it refreshes both sets of boxes. GetColor(float*) simply copies the native RGB out. Both methods are virtual unsafe members, matching the existing SetColor().

A test should pin down several behaviours. A SetColor followed by GetColor returns the same RGB. Entering 128 in the red box yields 128/255 in the native colour and updates the HSV boxes. A hue of 180 stays 180 rather than being scaled. A mouse move with no left button leaves the colour unchanged. Programmatic box updates do not re-enter the handlers. Disposing the form leaves m_pNative null.